The mapping panel controller keeps its profile dropdown in a public field named `prof`. The name is cryptic and does not match the `profileDropdown` name already used on `MappingPanelUIManager`. The field should have a descriptive name that is the same everywhere it is assigned or read, so the code is easier to follow.

`MappingPanelController` has a public `ProfileSelectionDropwdown prof`. `OnDidChangeOptionalState` reads `prof.dropdown.captionText.text` to learn the current profile selection before it unmaps the optional button. The example scene setup wires the same object to both `mapping.prof` and `mapping.panelManager.profileDropdown`, so one dropdown goes by two names. I'm renaming the controller's field to `profileDropdown` so the two references read the same. I'm keeping the type name `ProfileSelectionDropwdown` as it is, even though its spelling is odd, because renaming the type would spread much further than this field.

Because the field is public, every outside use has to change with it. That covers the assignment in the scene builder and the `Mapping.prof` calls in `MappingTests`, which set `dropdown.value` and call `OnDidSelectOption`. Unity serializes fields by name, so any scene or prefab that assigns this field in the inspector will probably lose the reference. That still needs a look; `FormerlySerializedAs` may be needed there. Behaviour should not change, and the existing profile-switching tests should keep passing.